GetTotalLength on an SVG path gives the wrong length when the path contains curves: the curve segments are simply left out of the sum. It should count curves at their flattened length, and measuring must still leave the caller's path unchanged.

Today GetTotalLength clones the path and calls Flatten on the clone with SplineApproximatePrecision. It never keeps that clone, though, so the flattened result is thrown away. The loop then walks path.Segments on the original, where curve segments match neither the MoveTo case nor the LineTo case and add nothing. The comment about cloning shows the intent: Flatten changes the path it runs on, so working on a copy keeps the caller's path as it was. The bug is only that the result is discarded.

I'll keep the clone in a local, flatten that local, and iterate its Segments. Flattening the original instead is out, because that would change the caller's path. The class summary should also note that GetTotalLength now counts curves by flattening a copy, while the other helpers still skip them. A test should check that a path with a curve measures close to the curve's arc length, allowing for the flattening precision, and that the original path's Segments still hold the curve afterwards. A path made only of lines should measure the same as before.